In the board-dump loop of the Commands class, the fully qualified System.Collections.Generic.List<GameObject> makes the foreach line long and awkward to read. The file should use the usual short generic collection names, with no change in behaviour.

The board-printing loop in Commands walks rows from 1 up to the larger of BlockManager.DEADLINE_ROW and board.lines.Count. It starts each row with "." cells. For rows past the real lines, it iterates over an empty list, which it creates as new System.Collections.Generic.List<GameObject>(). That works, but the namespace prefix is noise. The other namespaces in the file, such as System.Linq and System.Globalization, come in through using directives at the top.

The fix is to add using System.Collections.Generic with the other directives and write List<GameObject> in the loop. It stays a fresh empty list per row, so nothing about what is printed changes. I considered Enumerable.Empty<GameObject>() instead, but the two branches of the conditional operator probably need a matching type, so I keep the list. I still need to check that the new using does not clash with any other List or Dictionary name already used in the file. No new test is needed beyond confirming that the board dump output stays the same.